The Lua wrapper classes for NavMesh, MobileInterface and ObjectHelper name their local variables generically: `o`, `num`, `str`, `str3`. These don't match the naming convention used by the other wrappers, where a returned value is `gen_ret` and an argument count is `gen_param_count`. Make the names consistent so the wrappers are easier to read, compare and diff against one another, with no change in behaviour.

In the NavMesh wrapper, the constructor path builds a NavMesh into `o` and pushes it through the translator. The RebuildNavMesh overload dispatch stores `lua_gettop` in `num` and branches on `num == 0` and `num == 1`. The names carry no meaning, and they are probably inconsistent with wrappers that use the `gen_` prefix. The fix is a pure rename: `o` becomes `gen_ret` and `num` becomes `gen_param_count`. The nil-or-string check, the `lua_tostring` call and the return counts stay as they are.

I'm doing the same across the sibling wrappers. MobileInterface's getters and ObjectHelper's constructor get `gen_ret`. For the out parameter of ConvertIPAddress, `str3` becomes `address`, a descriptive name rather than a `gen_` one, because it holds the converted address string. I keep the `gen_` prefix for the return and count variables so they don't collide with user parameter names like `ip`. Since nothing semantic changes, a test only needs to confirm that calling RebuildNavMesh with no arguments, with nil and with a string still dispatches as before, and that the constructors still return an instance.